Several small client bugs need fixing. When a browser address is rejected, the notice or log should still show which address was given. A user whose current room differs from the target only in letter case should count as already in that room. Asking whether a tab is selected, using a name that matches no tab, should answer "no" rather than fail. Room-list images downloaded from the network should stay usable after the download finishes. These errors cause lost diagnostics, needless room handling, crashes and broken images.

In the navigation path, the result of ValidateURI is written back into URL. When validation fails, URL becomes null before the else branch runs, so that branch probably reports nothing useful about what was rejected. I want to keep URL as given and put the checked value in a local such as validURL. That local then drives wb2.Source and ShowBrowserNavigationState, while the original stays available for the log. I still need to look at what the else branch does with URL so that it reads the right value.

The room-name check lowercases sender.ChatroomURL but not the target URL. Any target with capital letters therefore looks like a different room, and a name gets produced for a room the user is already in. Lowercasing both sides before the trailing-slash trim makes the comparison symmetric. ExtractBaseNameFromURL still receives the untouched URL, so the name keeps its case. Comparing with StringComparison.OrdinalIgnoreCase would also work, but mirroring the existing ToLower style keeps the line consistent.

The tab-selection helper indexes TabPages with IndexOfKey(name). For an unknown name that index is -1, and the indexer probably throws. The string indexer on TabPages returns null for a missing key, which avoids that. But if nothing is selected, null == null would wrongly be true, so I also require SelectedTab to be non-null.

The image loader builds a Bitmap directly on the response stream inside a using block. GDI+ expects that stream to stay open for the bitmap's lifetime, so the image can fail once the stream is disposed. I will build a temporary bitmap on the stream and copy it into a new Bitmap that owns its own pixels, disposing the temporary. This is simpler than buffering the bytes into a MemoryStream that I would have to keep alive.

Tests should cover these cases. A rejected URL should leave the original text available for the notice. A case-only difference should produce no new name. An unknown tab name should return false without throwing. An image should still draw after its stream has closed.